When a collider that isn't nested at least two levels deep touches a coin, for example a root-level object or a direct child of one, the coin's trigger handler throws a null reference. Such colliders should simply be ignored, and only vehicle colliders (PickUp, Tractor, Truck) should count.

Right now `OnTriggerEnter` reads `myTrigger.transform.parent.gameObject.transform.parent.name` straight away and compares it against "PickUp", "Tractor" and "Truck". The doc comment takes for granted that every collider has a grandparent. That doesn't hold: a collider on a root object has no parent, and one on a direct child of a root has no grandparent. Either case dereferences null and throws inside the physics callback. I'll guard the existing name check so it only runs when both `transform.parent` and `transform.parent.parent` are non-null. Any collider with fewer than two parent levels falls through and does nothing. I'm not reworking the vehicle check into tags or components, because this fix only needs to stop the crash.

I'll update the doc comment to say that such shallow colliders are not a vehicle's. A test should drop the coin against a parentless collider and against a one-level-deep collider and assert that neither throws nor triggers the pickup. It should also confirm that a vehicle collider still triggers it.